Default port numbers for remote connections are written as bare literals in several places: the address defaults, the HTTP URI fallback and the status receiver endpoint. They can drift apart silently. Each default should have one authoritative definition, with current behaviour unchanged.

Today the parameterless address constructor hard-codes 64000 and pairs it with NetTcp. The protocol-based constructor, given -1, resolves Http to a separate literal 64000, and per the comment NetTcp to 64001. The HTTP URI helper also falls back to 64000 for a negative port. The status receiver endpoint hard-codes 8194. These duplicates agree only by coincidence, so I want each one to reference a shared named value on the owning type.

I keep the parameterless default and the Http default as two distinct names, even though both are 64000 now. The comment says the parameterless default pairs 64000 with NetTcp, and that is a different meaning from "the Http port under the -1 rule". Merging them would hide that quirk. The NetTcp case of the -1 rule probably still uses a literal and needs a look. The new values must equal the current literals. Tests should pin the parameterless port and protocol, Http with -1, the negative-port URI fallback, and the receiver port 8194.